In the bundle sorting code, the locals for the result of GetAwardLeftTimes are named `limitTime` and `limit`. These names make it hard to see that one is a "has a limit" flag and the other is the remaining count. The names should say what the values mean, so the sort rule for sold-out limited bundles is easy to follow. Behaviour must not change.

Today the loop calls ActivityManager.GetAwardLeftTimes with activityInfo and childActivity. It gets back an int stored in `limit` and an out bool stored in `limitTime`. When the flag is true and the count is at or below zero, baseInfo.sort is set to 1. The comment says this pushes limited bundles with none left behind the available ones. Neither name fits what it holds. `limitTime` reads like a time value, not a "there is a purchase limit" flag. `limit` reads like the cap, not the remaining count. A reader could easily think the check compares against the maximum.

I'm renaming them to `hasLimit` and `leftTimes` in place, and that is all. The condition keeps the same logic and the same `<= 0` bound, and the call and its arguments stay as they are. Both names are local to this block, so nothing else needs to change. No new test is needed, but any existing sort test should still show that only limited bundles with zero or fewer left get sort 1.